VerifyTable fails on a table whose rows were added in code and never accepted: as soon as such a row fails a rule, the check breaks instead of sorting the rows. It should split these tables into passing and failing rows like any other, since many callers build tables in memory.

VerifyTable works on a copy of the input, dtSuccess, and loops with foreach over dtSuccess.Rows. When a row fails, it imports the row into dtError and calls row.Delete(). For an Unchanged row, Delete only marks it, and the row leaves at AcceptChanges. So the existing test, whose table was probably accepted, passes. The copy probably keeps the row states of the source, though. For a row still in the Added state, Delete removes it from the collection at once. That changes the collection during enumeration, and the loop probably throws. Tables filled with Rows.Add and never accepted hit this on the first failing row.

I can keep Delete and walk a snapshot instead, using dtSuccess.Select(). Select returns current rows, Added ones included, so deleting during the loop no longer touches what is being enumerated. The code comment that says failing rows only leave at AcceptChanges needs updating.

The test clones the table, adds "abc" and "010-1" without accepting them, and calls VerifyTable with trimming on. It checks that the error count is 1 and that the first passing row holds "0101".